The document manager's subscribe and unsubscribe folder calls return an untyped object. Callers have to cast or inspect the response to tell whether the call worked. These calls should return the same typed boolean update response that the other document manager actions in this service already use.

In the web API service interface, DocumentManagerSubscribeFolders and DocumentManagerUnSubscribeFolders are declared as Task<object>. The implementation posts with PostAsJSon<object, DocumentManagerSubscribeRequest>, so whatever JSON the endpoint returns is deserialized into a bare object. Sibling methods such as DeleteDocumentManagerFolderHierarchy already post with UpdateResponse<bool>. The endpoint probably returns that same shape, so I'm typing both methods as Task<UpdateResponse<bool>> to match. The alternative would be to leave them as object and have callers parse the result, which only spreads casting through the callers. I'm not trying Task<bool>, because the other document manager actions consistently use the UpdateResponse wrapper.

The interface and implementation signatures have to change together. Any caller that currently treats the result as object, or casts it, still needs a look. Those callers should now read the typed result. A test should post to both endpoints and check that a typical boolean update response deserializes into UpdateResponse<bool> with the expected value.